Recalling a Touchstone file into a held channel does not bring the file's data back onto the traces. After the bench changes, for example when a port is switched to a short, the held traces keep showing the live measurement instead of the recalled S-parameters. With a two-port file, S22 is wrong: it stays on the short, and S21's raw copy gets overwritten. Recall should make every held trace show exactly the file's data, including the raw tables a later correction pass reads. Otherwise a saved measurement cannot be reliably reloaded for comparison or reprocessing.

The recall path fills `SparamBuffer` through a set of descriptive table names: `sc_port1RefCorr`, `sc_port2Thr1Corr`, `sc_port2Thr2Corr`, `sc_port1Uncorr`, `sc_testPort1` and the rest. These are declared as their own enum members, separate from the `Table_n` values the traces and calibrator actually use. So recall writes into slots nothing reads. The calibrator's names, such as `B12_Measurement`, are already aliases of `Table_10`, and the traces read those tables. `INOUT_DATA_BUFF` has the same problem: it is its own member rather than the buffer the trace consumes. On top of that, the S22 line in both branches is a copy-paste slip. It writes into `sc_port3Uncorr` or `sc_testPort1`, which are S21's raw slots, instead of `sc_port4Uncorr` or `sc_testPort2`. That clobbers S21 and never sets S22.

I'd rather turn the recall names into aliases of the real tables than rewrite the recall code in terms of `Table_n`. That keeps the recall code readable and matches how `B11_Measurement`..`B22_Measurement` are done. The four corrected names map onto `Table_8`..`Table_11`, the "Uncorr" names onto the raw tables, and `INOUT_DATA_BUFF` becomes an alias of `Raw`. The cal-off names (`sc_testPort1`, `sc_testPort2`) need to land in each parameter's own raw table too, because a correction pass reads from there. Dropping the standalone members also shifts the implicit values of the members declared before `Table_0`. I still need to check that nothing stores or compares those numerically. I also need to fix the two S22 lines in the recall.

The one-port case needs covering too. It only touches S11, but it exercises the same held-channel path, so it gets its own test with Port1 shorted.

For the two-port test, I show S11, S21, S12 and S22 on four traces and sweep 11 points from 1 to 2 GHz. I save the S2P and copy each trace's `InOutData` under the post-processing `SynchObject` lock, so the file and the copies agree. Then I short Port2, wait for sweeps, hold, recall and commit. S22 is the parameter the short visibly changes, so I spin until its LogMag at one point matches the saved value within 1e-3. After that, every point of every trace's `InOutData` and its `RawDataInterface.DataBuffer` must equal the saved data, which would catch the S21/S22 raw mix-up. The `finally` block deletes the file, restores the port, releases hold and resets the trace setup so later tests are unaffected.